Gems do nothing in the game right now. The gem store lists no packs, shop items priced in gems (such as the Legend Book, which grants premium) can never be bought even with enough gems, and the ad row never asks the ad network for an ad. We want the store to offer the master gem packs and show a loading state until the store answers. Gem-priced items should be bought, with the spend confirmed by the server's balance. Ad items should go through the ad network. Premium and ad rewards depend on all three.

Today `ShopData.Buy` gives up on anything whose `shop.IsChargesPay` is set, so gem items and ad items are refused before any payment logic runs. Only gold and materials are handled. On the ad side, `GameSystem.AdListView` and `AdCutIn` just clear their flags, because the ad network was assumed never to fill, so an ad display "starts and ends at once". The store tests reflect this. The gem list is empty unless a test injects its own pack with `OfferForTest`. Choosing the Legend Book with no gems leaves premium off. The ad row reports zero views left and no ad item in town.

I want `Buy` to pay in gems as well as gold. For a gem shop it calls a new `ValbenixGem.UseGem`, which lowers the local count and sends the price, article type, id and count to the server in a "use" request. The server keeps its own balance and turns down a spend larger than that balance. When that happens the device count goes back to what it was and no ticket is held. I'd rather not deduct gems only on the device: the server already stores "gem", "held" and "premium" for the user, so it should be the one that settles a purchase. For ad items, `Buy` should open an `AdPanel` in ListView mode through a new `AbstractRoot.AddAdPanel`. The flag should stay up only while the network is asked, so `AdListView` and `AdCutIn` set the flag and lower it in the `AdManager.ShowAd` callback. `Buy` returns whatever the flag is after asking. If no ad fills, the flag is already down and nothing is bought.

For the gem store itself, a failed purchase leaves the now-loading panel up forever unless someone takes it down. I'll hook `Unity5Purchase.PurchaseFailed` in `GameSystem` so that it removes the loading panel and turns `AutoNowLoading` back on. The store should list the master packs ("Gem Pouch", "Gem Chest") and not rely on a test-only offer.

Edge cases: the local gem count is cached, so one session can leak into the next. `Session` should call `ValbenixGem.ResetGemCache()` at start, and any test that writes `gem_count` to PlayerPrefs must reset the cache too. A device count that is higher than the server's must not end in a granted item. A held book must show as "0" in the user's "held" record once it is used for premium. `showAd` needs to cope with a missing root and return false.

Tests to pin down. J18 should show both packs and the price prompt "Buy Gem Pouch for 120?". After yes, the loading panel must be present, then gone once the store answers, with gems still 0. J19 should first show the buy button off with no gems. After the test gives 500 gems on both sides, the button is on. Buying should leave premium on with 29 remaining days, 200 gems and no book in hand. The server record should read "200", "0" held, and a premium date equal to `PremiumData.LimitDate`. A new test gives the device 300 gems and the server 100, buys shop 101, and checks the following. `Buy` returns true and the count drops to 0 straight away. After settling, the count is back to 300, premium is off, the server still says "100" with no premium, and "held" is empty.

J25 should read the views left ("3") from the server user's `ad_left` and match `AdManager.LeftCount`. Choosing the row opens the ad panel in ListView mode with the flag already down and shows `CannotAdShow`. The panel then closes, and smoke and the three views are unchanged. The server-side handling of "use" and `ad_left` lives elsewhere and still needs a look.